The table schema classes spell out the namespace for shared types in many different ways. GAGE and others write BelnoLin.FieldObjectDefinition, REASON also writes BelnoLin.iTableObjectSchema and BelnoLin.ObjectVersion, and SHIP_REASON still uses a BusinessObjects. prefix. The inconsistent prefixes clutter these files, make them harder to read and compare, and leave stale namespace references in place. Every schema class should refer to these shared types by their plain names, with no change to any column definition.

In GAGE, the static `ret` SortedList and each `ret.Add` call name the element type as BelnoLin.FieldObjectDefinition. The class sits inside namespace BelnoLin, so the short name should resolve the same way, and the prefix is only noise. The other schema classes carry the same clutter. SHIP_REASON is the odd one: it writes BusinessObjects.ObjectVersion, BusinessObjects.EngineTypeEnum and BusinessObjects.FieldObjectDefinition, yet constructs BelnoLin.ObjectVersion. I want one convention across all of them, and since they already rely on unqualified iTableObjectSchema and ObjectVersion in places, the plain name is the obvious choice. Adding `using` aliases or a different prefix would leave the files inconsistent.

The constructor arguments must stay exactly as they are. That includes type codes such as 22 and 3 in GAGE, OracleType.NChar and NVarChar in REASON, the key flags, and the sizes. The lock and double retInit check stay untouched as well. The one risk is name resolution. In the Oracle901 and Oracle904 namespaces I probably need a look at whether any `using` directive or nested type could make FieldObjectDefinition, ObjectVersion or EngineTypeEnum ambiguous, and at whether the BusinessObjects types were the same types all along. A build across all schema files is the real check. A test should confirm that each Fields list still returns the same names, types, codes, key flags and sizes as before.